The title screen's login flow still names binding account kinds (Apple, Google Play, guest) through a nested enum in TClient. TClient now exposes these kinds as plain members directly on the class, so this file has to follow or it no longer builds. The title screen should refer to the account kinds the same way the rest of the client does. Behaviour must not change: an Apple binding does nothing here, a Google binding starts the Play connection, a guest goes straight to login, and connect, disconnect and failed-connection handling set the account as they do today.

Today the title manager switches on TClient.Instance.Binding_Account, using TClient.BindingIDs.ApplePlayer, GooglePlayer and GuestPlayer as case labels. The Apple case does nothing. The Google case re-registers the Play connection handlers and calls GooglePlayConnection.Instance.Connect(). The guest case calls Next(TGameState.Req_Login, 0). OnPlayerConnected writes the Google kind into Binding_Account along with the player's id, name and icon URL. OnPlayerDisconnected, and the connection-result handler on CANCELED or INVALID_ACCOUNT, reset it to the guest kind and clear the UID, nickname and image URL. The only thing that needs to change is how those three kinds are named, because the nested enum is going away in favour of class-level members on TClient.

I'm replacing each enum reference with the matching TClient member: APPLEPLAYER, GOOGLEPLAYER and GUESTPLAYER. I'm not wrapping them in a local alias or casting the field. Every other caller will probably move to the same names, and an extra layer here would just hide the shared definition. One thing I still need to confirm in TClient: these members must be compile-time constants, or C# won't accept them as case labels. Their type must also match Binding_Account, or both the switch and the assignments break.

There is no control-flow change to reason about, since every branch and assignment keeps its meaning. Other files that use BindingIDs need the same rename, and anything that saves or sends Binding_Account should be checked so its stored or transmitted value stays the same as before. A test should check that a guest binding reaches Req_Login, a Google binding calls Connect, and a canceled or invalid-account result leaves the account as guest with the binding fields cleared.